When the configured external editor cannot be started, for example because its path points to a file that does not exist, opening a file for edit or view fails without a clear message. The user should be told the editor is unusable, just as when none is set.

Today EditViewFile calls Process.Start with EditorPath when the path is non-empty. It shows ErrorNoEditorDefine only when the path is empty. If the path is set but the executable is missing or cannot be launched, Process.Start throws and nothing handles it, so the user never learns why the edit did nothing. A second editor launch further down the file already sits inside a try with an empty catch, so that failure also passes silently. I wrap the launch in EditViewFile in a try/catch and show the same ErrorNoEditorDefine box. To the user, an editor that cannot be started is as good as a missing one, and this keeps a single message. In the other empty catch I show ErrorEditorNotSpecified.

A test should set EditorPath to a path that does not exist, trigger MenuViewEditLocalFile_Click, and assert that an error box is shown and answered with OK.